In the Player script, the field holding the Rigidbody of the object currently carried is called `rbaux`. That name says nothing about its role, so the pick-up, drop and throw logic is harder to follow than it needs to be. This matters most in the throw path, which relies on the field outliving `pickedObject`. The field should get a descriptive name, and its comments should match it. Gameplay behaviour must stay exactly as it is now.

Today `rbaux` is set when an object is picked up: it takes `GetComponent<Rigidbody>()` of `pickedObject`, and the body is then made kinematic with gravity off so it can ride as a child of the player. LeaveObject turns gravity and physics back on through the same field, then nulls `pickedObject`. The throw branch calls LeaveObject first and only afterwards applies an impulse of `movement * throwingForce` through `rbaux`. That ordering works only because the field is never cleared, and the existing comment spells this out. With a cryptic name like "rbaux", a reader could easily assume it is scratch state and reset it in LeaveObject, which would break throwing. I'm renaming it to `pickedBody` so it reads as the body of the picked object.

This is a straight rename. Every read and write moves to the new name, and the comment in the throw branch is updated so it names the new field. I am deliberately not restructuring anything, such as clearing the field in LeaveObject or reordering the throw, so behaviour stays identical. The field is not public, so it probably isn't referenced elsewhere, though a search of the project for `rbaux` is still worth doing. A quick play check should confirm three things: picking up makes the object kinematic, dropping restores gravity, and throwing still pushes the released object along the last movement direction.